When a form download fails partway, for example on a network error or a bad response, the downloader logs the failure but leaves the HTTP response and the output file open. The half-written file stays locked and connections can pile up. Whatever happens during the download, both should be released so the file can be retried or removed.

Right now `Download` declares the `WebResponse` and the `FileStream` locally inside the try block. If anything throws after `GetResponse` or `File.Open` succeed, the catch only calls `OnEvent` and writes a trace line. Nothing closes the response or the file. The open `FileStream` was opened with `FileShare.None`, so the partial file at `location` stays locked until the finalizer runs, and an unclosed `WebResponse` probably holds a connection from the pool.

I'll declare `response` and `outFile` as null before the try, assign them inside it, and close each one in a finally block if it is non-null. That handles the cases where the failure comes before either object exists. I'm using try/finally and not `using` blocks because the try already spans the existence check, the credential setup and the catch logging, and nesting `using` would restructure the whole method. I still need to check whether the success path already closes the writer or the file. Closing a `FileStream` twice is harmless, though. A test should force a failure mid-download and then confirm the file at `location` can be opened or deleted right away.